When a network node is re-parented in this command code, the milestone bit in a bar's status word is set and cleared with the raw literal 0x8000. The same literal also appears in the bar's IsMilestone check. A reader cannot tell what the bit means, and if the flag value ever changes, every copy has to be found by hand. I want every use of that bit here to refer to the named milestone status flag, so the intent is obvious and stays in one place. Behaviour must not change. Local names that are unclear, such as pC, should also read plainly.

In the node-placement logic, the new bar newA gets its S_STATUS milestone bit adjusted in several branches. If the target tree is TREEID.ID_MS, the bit is ORed in with 0x8000u. The branches that attach the bar to a plain tree node, to a node that replaces an old group bar, or to the unsorted area clear it with ~0x8000u. The final branch for group bars and milestones clears it too. Each branch also resets S_HOMETREEID and clears or sets tree nodes, and two of them detach constraints in a loop that uses a local named pC. The logic itself is fine. The problem is that the flag is a bare number repeated five times in this file, and once more in IsMilestone on the bar class.

The project already has a flag enumeration with ARCS.ARCS_MILESTONE. I replace each literal with (uint)ARCS.ARCS_MILESTONE, in the OR and in the complemented AND forms. The cast matters because S_STATUS is unsigned and the old literals were 0x8000u. Without the cast, the complement of an enum value would not combine cleanly with a uint. I could add a local const or a small SetMilestone helper instead. But the enum is the shared definition, so using it directly keeps one source of truth with no new indirection. A helper would also hide the differences between branches, such as the ID_MS branch also clearing ResourceBars.

This only holds if ARCS.ARCS_MILESTONE really equals 0x8000. I need to confirm that in the enum before relying on it, because any other value would quietly change milestone detection. I also want the complement to stay a full 32-bit mask. With the uint cast applied before ~, it is. The other branches keep their current order relative to the bit change: setting S_HOMETREEID before CorrectTreeNodeRelations and the j from 1 to 7 loop that nulls tree nodes.

In IsMilestone on the bar class, the test against 0x8000 becomes a test against the same named flag, so setting and reading agree. While I'm in these files, I rename pC to constraint in both constraint-detaching loops. The body of each loop is unchanged: take Constraints[0], Detach it, and remove it from newConstraints. In the resource-bar copy loop, barothDst and barothSrc become resourceBarDst and resourceBarSrc. Other places in the project probably still test 0x8000 against S_STATUS, and they still need a search.

A test should move a bar onto an ID_MS node and check that IsMilestone becomes true. It should then move the bar to an ordinary node and to the unsorted area, and check that IsMilestone becomes false. In both cases, other bits in S_STATUS must survive untouched. A second check should copy a bar with resource bars and confirm that each field comes across unchanged.